The FrmFatora invoice form still calls the shared read-only data loader and the workspace authorization service under their old Sila-prefixed names. The rest of the workspace code is moving to the Velrato names. This file needs to follow so it keeps building against the renamed services. Its schema probe and journal-permission behaviour must stay exactly as they are now.

In this part of FrmFatora, the non-async branch of the schema-readiness probe calls SilaReadOnlyDataLoader.ExecuteScalar(SqlWhere, Me.InvoiceMinimumRowHeight). The journal-write path captures the user number, permission identity and scope identity from SilaWorkspaceAuthorizationService before any await. It then builds a CanWriteJournal lambda that calls CanWriteHeaderJournal with those captured values and the journal context. Other files in the project (the FrmFatora partials, FrmTree, SilaAccountQuickActions) are switching the same calls to VelratoReadOnlyDataLoader and VelratoWorkspaceAuthorizationService. This file has to match or it probably stops compiling once the old names are gone.

I am doing a straight rename of the qualifier with the same arguments and the same call order. The capture-before-await ordering matters: CanWriteJournal must still compare against the identity from the start of the operation. So I keep the three Dim captures outside the lambda, not inline. A compatibility alias for the old names is another option, but it would leave two names for one service, so I won't add one. I should search the project for any remaining Sila-prefixed references to these two services. Not every Sila name changes: SilaAccountQuickActions keeps SilaFinancialTxnRights and SilaPermissionEvaluator. A test should check that the probe still returns the same SchemaReady value, and that CanWriteJournal still uses the captured identities when the session changes mid-await.